The workspace tab's settings (auto save, save on close, disable float and default float) need fixed, shared keys so they persist through the settings store between sessions. Today the tab's view model refers to setting keys that the shared constants class does not define.

The workspace tab view model writes bAutoSave and bSaveClosed through NorenStores.settingsStore.SetValue. It uses UFTConstants.strLastWorkspaceSaved and UFTConstants.strLastSaveOnClosed as keys, and the constants class (probably UFTConstants) has neither. I am adding them next to LOG_FONT_FAMILY and the other setting keys, and I am also adding keys for the two float options, strSaveDefaultFloat and strEnableNewFloat, so all four workspace-tab settings sit together. I keep the nameof pattern this class already uses, so each stored key string is the identifier's own name. A separate enum or a key class local to the tab would break that pattern.

The key strings must match whatever older saved settings used, or existing users lose their choices. That still needs a look. The setters pass false for Auto Save and true for Save On Close as the third argument, and I keep those values. A test should set each of the four settings, reload, and check that each value comes back under its own key.